The job-files grid has columns that bind to members of a FileJob wrapper, but the grid's rows (MainViewModel.GridItems) are plain FileInfo objects. The file, size, creation and modification columns therefore point at the wrong type, and the file column's path, "FileInfo", does not exist on a FileInfo row. The columns should bind to the rows the grid actually shows. The literals import also needs to follow the move to ValmeZo.Language.Literals.

Today AddDefaultColumns builds four GridColumnInfo entries, each using NameOf on FileJob: FileInfo, Length, CreationTime and LastWriteTime. NameOf yields only the member name, so Length, CreationTime and LastWriteTime happen to match FileInfo properties. The file column's field is "FileInfo", though, and a FileInfo row has no member of that name, so it binds to nothing. I'll take each name from IO.FileInfo instead and use Name for the file column. That way the compiler checks the names against the real item type, which is the same guarantee the statement grids rely on. I keep the N0 format, the width of 35, the FileJobTemplate cell template and the absence of a default sort, and I update the summary to say what it binds to. The header literals (File, FileSizeBytesBetweenParentheses, CreationDate, LastModification) are used unqualified, so the import becomes ValmeZo.Language.Literals, matching the other column classes.

Some things still need a look. If saved grid layouts key columns by this field name, the file column's key changes from "FileInfo" to "Name", and any stored settings for it probably detach. FileJobTemplate may read its data through a FileInfo path, and that would now be wrong, so I'll check the template. A test should confirm that every column field resolves to a property on a FileInfo grid item.